The lookup form no longer matches the framework's renamed enum members. Its action handler still refers to a LookupActions "Close" member, and its grid behavior setup passes GridColors values under the old short names (DisabledCell, Row, RowAlternate and so on). Since those enums now use LookupActions.Cancel and BackColor-prefixed color names, the form has to be brought in line so it builds again. Behavior must stay the same: cancelling closes both the controller and the form, and each behavior back color still goes to its matching grid color slot.

Right now the lookup form switches on LookupActions. One case, Close, calls controller.Close() and then this.Close(). The behavior setup runs only when DisableBehavior is false. For each non-null BackColor property on behavior, it calls SetColor with a GridColors member named without the BackColor prefix, such as GridColors.DisabledCell or GridColors.NewRow. The enums these names come from have been renamed, so the references are stale. The cancel action is now LookupActions.Cancel, and the color slots now mirror the behavior property names: BackColorDisabledCell, BackColorDisabledColumn, BackColorEnabledCell, BackColorEnabledColumn, BackColorNewRow, BackColorRow and BackColorRowAlternate. The menu code that uses GridColors is being updated to the same BackColor names, so this is a consistent rename and not just local to this form.

The fix is to rename each reference and leave everything else alone. The Cancel case keeps both close calls, and every SetColor call keeps its null check and its value. I could add mapping helpers or keep aliases in the enums, but that would leave two names for each slot. Using the same name for the behavior property and the color slot also makes a wrong pairing easy to spot. I still need to check that each renamed member really means the same thing as the old one, and that Cancel is not a different action from the old Close.

Other code that uses LookupActions or GridColors, including code that raises the lookup action, probably needs the same renames and should get a look. A test should check that the Cancel action closes both the controller and the form. It should also check that each non-null behavior color ends up in its matching grid slot, and that nothing is applied when DisableBehavior is set.